The cut-bend-extremity command puts its cut points in the wrong place on arcs. It treats the user's length (millimetres) or ratio as a raw position along the curve, so on an arc, or on any curve whose parameter does not run from zero to its length, the points land at the wrong angle or even off the selected segment. The cuts should sit the requested distance, or the requested share of the curve, in from each end, whatever kind of curve is selected.

Right now, for the ratio mode, I evaluate the curve at SelectedCurve.Shape.Length times the ratio and at the length minus that. For the length mode I evaluate at the scaled length and at the curve length minus it. Both calls feed a distance straight into curve.Evaluate. Evaluate takes a parameter, not a distance. For a line starting at parameter zero the two happen to match. For an arc the parameter is an angle. Its range also need not start at zero, so a 10 mm cut on a 0.1 m radius arc is evaluated at 0.01 rather than at an angle measured from the arc's own start.

My fix is to work in the segment's own parameter range, curveExt.Bounds. For the ratio, I offset from Bounds.Start and Bounds.End by Span times the ratio. For the length, I first turn the distance into a share of the curve, Length divided by curveExt.Length, and apply that share to the span. This is exact for lines and circular arcs, where the parameter grows evenly with arc length. For other curve types it is only an approximation, and I should probably check which curves the command accepts. I am not dealing here with ratios above one half or lengths past the midpoint, where the two points cross. The unused TEMPINTERVAL stays as it is. The comments need rewording so they describe a share of the parameter range instead of the old Evaluate arguments.

A test should draw an arc of radius 0.1 in the main part. In length mode, "10" should put the cut 0.1 rad in from each end. In ratio mode, "0.1" on a quarter circle should put it 0.05π in from each end. The resulting segment endpoints should be checked against points computed from those angles.